Several identifiers across the claw-machine scripts are misspelled or unclear. Examples are DedectSpecialDoll, FreashData, candiate, returnnHasDoll, isfreez and rotaionMouseLimit. In ShowDollCtrl, the countdown before the shown prize is destroyed is named edtime, which says little about its purpose. These names should be corrected or made descriptive so the code reads clearly. Behaviour must not change.

In ShowDollCtrl, the private float edtime is set to 0.5f when a doll is shown. In Update, while isHiding is true, it is reduced by Time.deltaTime, and once it reaches zero or below the doll is destroyed and isShowing becomes false. The name hides that this is the delay used while hiding. Calling it hideTime matches the isHiding flag it is tied to and sets it apart from the separate time field. I am renaming the field rather than adding a comment, because a private field has no outside references to break.

This is part of a wider naming cleanup. It includes DedectSpecialDoll to DetectSpecialDoll in GameData, where the Main caller must change in the same step. It also includes FreashData, candiate, returnnHasDoll, isfreez and rotaionMouseLimit. Each rename has to cover every use so the build still compiles. A string lookup of the old GameData method name, if one exists, still needs a search. Nothing should change at runtime. The doll should still vanish after 0.5 seconds of hiding, and the special-doll detection should still run after saving.